The POS checkout has no way to deal with gift cards. A cashier can't sell one, and a customer can't pay with one. We want both. The cashier should be able to sell a card of any face value as an ordinary cart line. The card must become usable only after that receipt is actually paid. A customer should be able to pay with a card code: the card covers what its balance allows, and the rest is paid in cash or by bank card. The fiscal receipt, the shift totals and returns all have to stay consistent with the gift-card money.

Right now `Pay` supports three methods: "cash", "card" and "mixed". Each one splits the full `total` into `cash` and `card` and then calls either `PrintSale` or `PrintSaleMixed` with the items at their full prices. The `ShiftOrder` stores only the cash and card parts. The server payload is built from the whole `_cart`. None of this has any notion of value stored on a card, and the cart has no line type for selling one.

For selling a card, I add a `SellGiftCard_Click` handler. It asks for a face value and calls `GiftcardIssueAsync` with `pending: true`. I want the card issued inactive because the sale can still fail at the ККТ, and an active card then would be free money. The card goes into the cart as a service line that carries `GiftCardCode`. `CartPlus_Click` has to refuse to increment it, just as it already does for marked goods. One code can't be sold twice. After the receipt prints, the code goes into `App.Data.GiftActivateOutbox` so activation survives going offline. The card itself lives on the server under its code, so it is filtered out of the order payload through `sold`. If the cart held only cards, I just save data and send no order.

For paying with a card, there is a new "gift" method. It asks for the code and checks it with `GiftcardCheckAsync`, rejecting anything that is not "active". The amount taken is `min(balance, total)`. If something is left over, one YesNoCancel prompt decides whether the rest is cash or card. After that, `method` is reassigned, so the existing cash and card branches run on `due = total - gift`. I considered a separate multi-step dialog for mixed payment. Reusing the existing branches is less code, and it keeps cash rounding working, because it now applies to `due` rather than `total`.

The fiscal side is the subtle part. The money for a gift card was already put through a receipt when the card was sold. So this receipt should cover only the money part, and I scale each item price by `due / total`. With gift > 0 and `due > 0`, I always go through `PrintSaleMixed` with the explicit cash and card parts. If the card covers everything (`due <= 0`), no receipt is printed at all. Order of operations matters. I redeem first, using an idempotency key derived from the order key. If printing then fails, I fire `GiftcardRefundAsync` under a separate "undo-" key. The other order would risk printing a receipt for a card that then fails to redeem. Rounding each scaled price to two decimals can leave the receipt a kopeck away from `due`. Whether `PrintSaleMixed` tolerates that still needs a look.

Other pieces have to change too. `ShiftOrder` gets `PaidGiftCode` and `GiftPart`. The shift report shows a "Подарочными картами" line. `ReturnCheck` becomes async so that a return sends the gift-paid share back to the card first, and only the money share goes on the return receipt, with the same proportional scaling. The café path (`SendOrQueueCafePay`) still receives just cash and card. I leave it alone for now.

Tests should cover the following. A partial gift payment of X on a total of T produces a receipt whose cash plus card equals T − X, and the positions are scaled to match. A full gift payment prints nothing and still records the order. A print failure issues a refund with the "undo-" key. A selected card can't be incremented. A sold card is queued for activation and is not included in the order items. A cart made only of cards saves data and sends no order.